The battle menu still checks skill targets against old TargetType names (AllTeam, OneMonster) that no longer match the skill catalogue's enum. The catalogue now has SelectedOne, AllEnemy, All and EveryoneExceptMe, and the menu's target selection should use these names so the battle code builds and behaves consistently again.

In BattleMenuNavigation the target-selection branches compare currentChoosedSkill.targetType against SkillsDataBase.TargetType.AllTeam and SkillsDataBase.TargetType.OneMonster. SkillsDataBase now declares TargetType as SelectedOne, AllEnemy, All and EveryoneExceptMe. The old names are gone, so these comparisons no longer compile. BattleAIManager and ActionLogic are being moved to SelectedOne as well. I map AllTeam to AllEnemy, since that branch starts by highlighting allMonsterTeam2, the enemy side, and lets arrow keys swap the highlight to the other team. I map OneMonster to SelectedOne, since it starts on allMonsterTeam2[0] and the first press only sets up the highlight. The behaviour inside each branch stays as it is, and the comments only change to use the new names.

I don't add compatibility aliases for the old names. Everywhere else has moved to the single enum, and keeping two spellings for the same target would invite drift. I still need to check how All and EveryoneExceptMe are handled elsewhere in this method, and whether skill assets serialized with the old enum values still map to the right members. A test should pin down two things. AllEnemy selection should begin with all of allMonsterTeam2 selected. SelectedOne should begin on the first enemy without confirming in the same frame.